The named-pipe helpers in the redirection manager's common code use cryptic local names such as `PipeSD`, `h`, `fHandle` and `p`. The same `h` means a pipe handle in one method and a process token handle in another. That makes the pipe-creation and primary-group lookup code hard to review alongside the rest of the manager code, which is getting the same naming cleanup. I want the names in this helper to say what each value is. Behaviour, signatures and the security descriptor text passed to Windows must stay exactly as they are.

The file has three helpers. `CreateVCPipe` builds an SDDL string in a local called `PipeSD`. It starts with the owner as the current user's SID, adds the group from `GetPrimaryGroupSIDString`, and ends with a protected DACL entry granting GRGW to the current user. It turns that into a `RawSecurityDescriptor`, copies the binary form into unmanaged memory for `SECURITY_ATTRIBUTES`, and calls `CreateNamedPipe`, storing the result in `h`. `ClosePipe` takes a `SafeFileHandle fHandle`. If the handle is neither invalid nor closed, it flushes the buffers, disconnects the pipe and closes it. `GetPrimaryGroupSIDString` opens the process token into another `h` through a `Process` named `p`. It asks `GetTokenInformation` for the size, then for the `TokenPrimaryGroup` data, and finally closes the token.

Nothing here is broken. The problem is readability. `PipeSD` is PascalCase for a local and abbreviated, so it reads like a type or field. `h` appears in two methods with different meanings: a pipe handle in one, a token handle in the other. Someone reading `h.Close()` at the end of the group lookup has to scroll up to learn what is being closed. `fHandle` suggests a generic file handle when it is always a named pipe. The surrounding manager code is getting the same treatment: `pipeFStream` becomes `pipeStream`, and constructor parameters and XML readers get descriptive names. Doing this file too keeps the vocabulary consistent, so "pipeHandle" means the same thing everywhere.

I'll rename `PipeSD` to `pipeSecurityDescriptor` and the pipe result in `CreateVCPipe` to `pipeHandle`. The `ClosePipe` parameter becomes `pipeHandle` as well, matching the field name used in the base class. In the group lookup, `h` becomes `tokenHandle` and `p` becomes `process`. I considered a larger rework, such as a `using` block around the `Process` or building the SDDL in one expression. I'm staying with pure renames so the review is trivially checkable. Every use of a renamed identifier maps one-to-one, and no string literal, flag or call order changes. Restructuring can come separately if anyone wants it.

The only rename that can affect anything outside the file is the `ClosePipe` parameter. It is `internal`, so only callers in this assembly matter. Any caller using a named argument `fHandle:` would stop compiling. Callers probably pass the handle positionally, but I'll search before committing. The locals are invisible outside their methods. I also need to check that `pipeHandle` doesn't collide with anything in scope. These are static methods, so the instance field `pipeHandle` in `RedirectionManagerBase` lives in another class, and a local or parameter with the same name in a static helper is fine. Probably this helper class has no field of that name, but I'll confirm while editing.

Nothing else needs to change in this file. The comment about the primary group and the one about clearing `lpSecurityDescriptor` still read correctly with the new names. The broader cleanup touches the base class, the USB manager and the Flash manager. Those changes are independent renames and `using` additions, so they don't depend on this file beyond staying consistent.

For tests, the useful thing to pin is that behaviour is unchanged. A test can assert that the SDDL text passed to `RawSecurityDescriptor` still has the same owner, group and DACL layout for the current user. That probably means exposing the string construction or checking the descriptor on a created pipe. A test can also check that `ClosePipe` on an already-closed handle leaves it untouched, and that on an open pipe it ends with `IsClosed` true. A compile across the solution covers the named-argument risk.